The printer utility's main form has local names that make the code hard to follow. The variable holding the printer's protocol before the font-download dialog opens is called `iWhichProtocolconst`. That reads like a constant, but it is really a snapshot of the protocol that later decides whether to switch the printer back. The language menu handlers also copy a culture string into a throwaway local before passing it on. I want these cleaned up to match a naming tidy-up going on in neighbouring forms, with no change in behaviour, so the protocol-restore logic is easier to read and review.

In both font-download paths the code first reads `printer.iWhichProtocol` into a local called `iWhichProtocolconst`. Then, if the printer name is in `GlobalConst.StarProtocol`, it opens the port and adjusts the printer before showing `FormDownloadFonts`. After the dialog closes, it checks that saved value against `ESC_PROTOCOL` or `STAR_PROTOCOL` to decide whether to send the printer back. The name suggests a constant, but the value is really "what the protocol was before we touched it." Because of that, the later condition reads as a comparison against something fixed, when it is actually a restore check. I'm renaming it to `protocolBefore` in both places. Each is declared in its own block, so reusing the same name causes no clash. Every reference sits inside its own branch, so the rename stays local.

The four language menu handlers each declare `string culture` only to pass it straight to `CurrentCulture`. I'll pass the literals "en-US", "zh-CN", "pt-BR" and "es-VE" directly. I could pull the shared body into one handler keyed on the sender, but that changes event wiring for little gain. Renaming the misspelled `SpaishToolStripMenuItem_Click` would also touch the designer file, so it stays as it is.

This goes alongside the same kind of cleanup in the related form. There, byte buffers like `dateA`/`dateB` become `starOff`/`starOn`, `dateW`/`dateR` become `command`/`answer`, and a local that shadowed its type name `FormSetingDIP_Lorvitec` becomes `frmSetingDIP_Lorvitec`. The bytes sent there are the same values, just written without a redundant `(byte)` cast in two places. Nothing here should change behaviour, so what matters is checking that each renamed reference compiles and points at the same value. A manual check is enough: run the font download on a STAR-list printer in ESC mode and on one in STAR mode, and confirm the same pre- and post-dialog commands go out. Then switch each language and confirm the UI culture changes.